The sheet-index field on TFormulaCellContext is named CommandReject, which says nothing about what it holds: the worksheet where the formula being evaluated lives. It should carry a name that reflects that meaning, so code that reads or sets it is easy to follow and hard to misuse.

TFormulaCellContext stores the calling cell's sheet index in a field called CommandReject. The constructor assigns it alongside Workbook, and evaluators read it in several ways. Functions return it directly when called with no arguments. Reference builders compare it against FireMethod to decide whether to prefix a sheet name. Named-range lookups pass it to FindNamedRange. It also goes into TUdfEventArgs. In this file, the no-argument branch of AddSubscriber returns it, and the range code sets it on a copy made by XorOperator before calling GetItemById. The comment in that branch mentions ARGLIST, which is unclear. Still, every use treats the value as a sheet index, so the name is plainly misleading.

I'm renaming the field to Sheet. I'm not adding an accessor, because all callers already touch the field directly, and a straight rename keeps behaviour identical. Every reference in the project has to move together, including the ones in other files, or the build breaks. A compile is the main check. An existing test of a sheet function called with no arguments should still return the calling cell's sheet.